When the print preview runs under Mono, the custom print action never fires. The first toolbar button in Mono's preview only writes a log entry, so users cannot print from the preview there. Pressing the print button in the preview should run the application's own print routine, as it already does on .NET.

CustomToolbarItems currently assumes the preview form hosts a ToolStrip. It builds a new ToolStrip, adds an empty item, and wires printClick onto it. Under Mono the first control of ppmForm is a ToolBar instead. Its first button has Tag 0, and the preview's own handler treats that as a log-only action. So our print hook never gets attached and the button does nothing useful. I will check whether ppmForm.Controls[0] is a ToolBar. If it is, I clear the print button's Tag so the preview's handler ignores it, and I hook ButtonClick on the toolbar so that a click on that exact button calls printClick. Then I return early so the ToolStrip path is skipped. The .NET path stays as it is.

One edge case: the Mono branch relies on Buttons[0] being the print button. If Mono's layout changes, this probably needs revisiting. A test should pin down that clicking the first toolbar button on Mono invokes printClick and that the preview's default handler no longer acts on it.